Some local variables in the request list form have misleading or meaningless names, which makes the drag-and-drop import and fingerprint submission code harder to read than it should be. In the drag handler a list of dropped file names is called comkeystr. In the drop handler the collection of .ksf paths is a variable named ArrayList, the same as its type. In the submit routine a plain lFlag records whether every selected request was submitted. Please give these descriptive names so their purpose is obvious. Behaviour must not change: the same files are imported and the same message appears.

Three handlers in this form use locals whose names say nothing about what they hold. The drag validation code gets the dropped paths from a FileDataObject into comkeystr and loops over them checking for a .ksf extension. The name suggests a command key string, not file names. The drop handler builds up the .ksf paths in a local named ArrayList. It collects files saved from Outlook attachments and files dropped from the file system, then turns them into lSelFiles for SdLib.Instance.ImportFingerRequest. The name ArrayList shadows the type, so a line like ArrayList.Add reads as a static call. The submit routine uses lFlag. It starts true and is cleared whenever a selected FingerRequest's status is outside Sending, Transmitted and Completed. Afterwards it decides whether to show "One or more fingerprints could not be submitted."

My plan is a pure rename. comkeystr becomes filenames, since it is exactly what GetFilenames returns. The drop-handler list becomes files. lFlag becomes lAllSubmitted, which states what it means when true, so the check after the loop reads naturally as "not all submitted." I keep the l prefix because the nearby code uses it (lSelFiles), which keeps the style consistent. I considered changing the ArrayList to a typed List<string>, which would also remove the ToArray(typeof(string)) cast. That is a change of type rather than of naming, though, so I am leaving it for another time and keeping this edit purely cosmetic.

Each variable is a method-local, so the renames stay inside their own handlers. I have to catch every use: the Add calls in both the Outlook branch and the file-drop branch, the ToArray call, and both the assignment and the final check of the flag. I need to confirm the new names do not clash with other locals or fields in those methods. In particular, files and filenames must not collide with the loop variable file or with filedo. A clean compile will show that.

No behaviour changes. When nothing is collected the import still gets an empty array, and the skip message still depends on the same status test. Tests should confirm that dropping a mix of .ksf and other files imports only the .ksf ones. They should also confirm that submitting a selection with an out-of-range status still shows the message once after the loop.